The analogue line configuration class is cluttered with redundant code in its XML export, XML import, delimited-text export, validation and clone paths. Every enum-backed property is cast back to its own enum type before being turned into text. Several one-use temporaries and a boolean compared against a local set to true make the code harder to read. The wanted result is a tidier class that behaves exactly as before. Exported XML and delimited text must keep the same element names, the same enum member names, the same field order and the same defaults on import.

The class writes and reads a fixed set of analogue line fields. For each enum-backed field it builds text the same way. It takes the wrapper's Native value, such as TrunkType, SignallingType, the gain fields, Direction, Bearer, ImpedanceType, VMRecordingLevel, FSKVMWIDetect, EchoDelay, MainsHumFilter or EchoReduction, casts it to the matching enum (AnalogueTrunkType, DBGainHighVer, DBGain and so on), and calls ToString. The same pattern is repeated in ToXml, in the default arguments passed to SelectXmlElementValue in FromXml, and in the delimited-text writer. Elsewhere FromXml stores the "Line" node in a variable used only once. Validate compares SkipFieldValidation against a local bool set to true, and Clone stores its result in a temporary before returning it.

None of this changes behaviour. It just adds noise, and the same noise appears in sibling managed wrappers, which are being cleaned up in the same way. I want this class to read cleanly and to match them. I am not changing what gets serialized.

The key point is the enum casts. Dropping them is only correct if each wrapper's Native is already typed as that enum. The cast-and-ToString pattern suggests it is, but I still need to check every wrapper type used here: ManagedAnalogueTrunkTypeId, ManagedSignallingTypeId, ManagedDBGainTypeId, ManagedDBGainTypeIdHighVer, ManagedChanDirectionId, ManagedCBCBearerId, ManagedImpedanceTypeId, ManagedRecordingLevelId, ManagedEchoDelayId, ManagedMainsHumFilterId, ManagedEchoReductionId and the type behind FSKVMWIDetect. If any Native were a plain int, removing the cast would quietly change the exported text from a member name such as a gain label to a number. Import would then feed that number into GenericEnumClass<T>.FromEnumString, and the round trip could break. That check matters more than any other part of this cleanup. A cast that is not redundant has to stay.

The version-dependent gain branches keep their structure. Systems where Version8AndHigher is set and Version80_40AndHigher is not still write TXGain and RXGain. The remaining systems in that branch, those without Version8AndHigher or with Version80_40AndHigher, still write the HighVer fields. Everything else falls through to TXGain and RXGain. The FSKMWI boolean line, which writes true only when the detection value is exactly 1, is left untouched. The RingPersistency and AwaitSecondaryDialTone scaling is left alone, since export and import must keep agreeing. The last delimited field still has no trailing delimiter, and the Clone return type is unchanged. In Validate, comparing against the literal true is equivalent to comparing against a local that is always true. I am keeping the comparison form instead of reducing it to a bare call, so the edit stays minimal.

Inlining base.FromXml(node.SelectSingleNode("Line"), bMerge) keeps the same evaluation order. The base part is still read from the nested Line element before the analogue fields are read from this node. A missing Line node still reaches the base call as null, exactly as before, so whatever happens there is unchanged.

A test should pin the text output. Build a line with non-default values for every enum field, export it to XML and to delimited text, and compare the results with the output of the current build. The enum fields should appear as member names, not numbers. Then import that XML into a fresh object and check that each property has the same Native value, and re-export to confirm the output is identical. The test needs system versions that reach the TXGain path and the HighVer path. It also needs one import with enum elements missing, to check that the current values are still used as defaults. Finally, confirm that Clone returns a ManagedCfgAnalogueLine and that Validate still returns an empty list when the field is skipped.